Several test helpers find the repository root by walking up from AppDomain.CurrentDomain.BaseDirectory until they reach a marker file. When the runner's base directory is not under the source tree, that walk fails. The root should be found from where the test assembly actually lives.

CreaCartellaDati starts at AppDomain.CurrentDomain.BaseDirectory. It walks up with Path.GetDirectoryName until 002_IxraVex/db/setup.sh exists, then builds a temp data folder named ixravex_c3_ plus a GUID. Under some runners or hosts the base directory is probably not where the test DLL sits, for example a shadow copy or the runner's own folder. Then the marker is never found. The loop has no stop at the filesystem root, so it likely ends in an exception or spins instead of failing clearly. That guard could be a follow-up, but I am not adding it now.

I will anchor the walk on typeof(DatabaseTests).Assembly.Location's directory. It is a type every test file already references, and it points at the built test output. The same start point appears in the other Radice, CreaDatabase, NuovaCartellaDati and printing helpers, so I will change them all together so they behave the same way. A check should make sure these tests still find setup.sh or IxraVex.csproj when run from an output folder that is not the working directory.